The tests for the stock PDF screen never check how its firm drop-down is filled, which depends on this computer's store and on the server's uploaded list images. A regression there would go unnoticed. The shared test harness also appends every captured message box text to a fixed file under /tmp after each test. That is a leftover debug aid that writes outside the test sandbox and breaks on machines without that path. Add coverage for the pending versus entered firm lists. Drop the stray file write so the suite stays side-effect free.

The `Calistir` harness builds a fresh `VeriTabani` and seeds firms BETA and ACME and products ÇAY, ŞEKER and KAHVE. It then opens Form1 under a `MesajKapatici` that answers No, opens StokPDF from its menu, and runs the test body. In its finally block it appends `mesaj.Mesajlar` to a hard-coded /tmp file. That looks like a diagnostic left behind. It has no place in the suite, so I am deleting that line. The disposal of the other forms and the culture restore stay as they are.

The combo `comboBoxFirma` is not filled from the seeded firm table alone. It seems to come from the server's `FirmaResimBilgiler` rows whose `ResimUrl` has the `uploads/UrunList/<store>_<firm>.jpg` shape. The store is taken from the local `Bilgisayar` row for `Environment.MachineName`, and the `List` column marks a list as "Girildi" once it has been entered. No test seeds that data, so the harness needs a way to add it before Form1 opens. Otherwise StokPDF would already have read the empty tables when the form loads. I am adding an optional `Action<VeriTabani> hazirla` parameter that runs after the default seeding and before the forms are created. It defaults to null, so every existing call keeps working unchanged. I prefer this to seeding inside the test body, because that would run only after the form has loaded. It is also better than growing the base seed, which would change conditions for every other test.

The new test sets the machine's `YerelBaglanti` to "magaza1". It then adds five image rows. Two of them are pending: acme with a null `List` and beta with an empty string. Two are entered: acme2 and gama, both "Girildi". The last, zeta, belongs to magaza2. On opening, the test expects exactly "acme" and "beta" in that order. This pins down three things: null and empty both count as pending, firm names are cut out of the URL in lower case, and rows for another store are left out. After `GirilenListeCheckBox` is checked, the test expects "acme2" and "gama". That checks the toggle actually reloads the items rather than appending to them.

Whether the production code sorts the names or just keeps insertion order still needs a look. The seed order happens to be alphabetical, so the assertion does not tell the two apart. I keep the expectations to exact arrays so that duplicates or leftover items would fail the test.